Several UI and proxy methods assign a value to a local variable only to return it or pass it on in the next statement. In `BagWindow`, this happens in the bag row-count helper and in the loop-item factory. The clutter makes these small methods harder to read. Inline these values without changing behaviour.

In `BagWindow`, `getBagLineNum` stores `Mathf.CeilToInt(totalCount*1f/5f)` in `lineNum` and returns it on the next line. The clone factory does the same with `GetComponent<BagLoopItem>()` held in `item`. Neither local is read again, used for logging or debugged around, so returning the expressions directly changes nothing. The call order also stays the same: `SetActive(true)` and `AttachIdentity` still run before `GetComponent`. The float division and ceiling are untouched, so 0 items still give 0 rows, and a partial row still rounds up.

This is a mechanical pass, so I apply the same inlining elsewhere: the toast strings in the wish-tree and recharge-gift code, `resp.items` in `BagProxy`, and the quick-buy item factory. No new test is needed. Existing bag-row behaviour, such as 12 items giving 3 rows, should still hold.